The trade window and the code around it read shared game state through members whose names say nothing: the player's bag is `Player.ewx`, the open dialog is `GameMain.dcm`, the secondary menu is `GameMain.dcp`, the pointer flags are `ddj`, `ddg` and `ddi`, and an item template's display name is `hhx`. Anyone changing the trade, input or close logic has to work out what each one means first, and that is easy to get wrong. These members need descriptive names everywhere they are used, with no change to what the game does.

Today the trade window leans on several of these unclear members. `Total` and `ItemAt` treat `Player.ewx` as the bag for pane 0: its length is the slot count, it gives 0 when the array is null, and slots in it can be null. `AddOffer` checks `ReferenceEquals(Player.ewx[slot], source)` so that an offer can only come from the item that is really in that slot. `Draw` sets `GameMain.dcp` to null, and `CloseTrade` closes and clears it when its `Mode` is 24. The input handler returns early while `GameMain.dcm` is set. `CloseTrade` clears that dialog when it is a `QuantityDialog`, so a late quantity callback cannot add an offer after the trade has ended. The drag logic reads `ddj` as a fresh press that it consumes, `ddg` as the pointer being held, and `ddi` as the release. The selected-item header prints `Template.hhx`.

None of this is broken. The problem is only that it cannot be read. Each name hides its meaning, so anyone reading the code has to rebuild it from how the member is used. The toast, close and drag ordering in the input handler is exactly where a misread flag would add a bug. So I will give each one a name that matches its role: the bag becomes the player's inventory, `dcm` the active dialog, `dcp` the sub-menu, `ddj`/`ddg`/`ddi` touched, pointer-down and pointer-released, `ddh` pointer-still, and `hhx` the template's title.

I will rename the members in place instead of adding wrapper properties or aliases next to the old names. Aliases would leave two names for the same state, and readers would be unsure whether they differ. The code also assigns to these members directly, for example `GameMain.ddj = false` to consume a press and `GameMain.dcp = null`. Plain fields under new names keep those writes cheap and free of side effects. A property with logic behind it could quietly change when a press counts as consumed.

One case needs care: `Item` already has its own `Title`, which the detail pane shows as an extra line, and the template's name will now also be called `Title`. `g_Selected.Template.Title` and `g_Selected.Title` are different values. I need to keep both uses exactly where they are and not merge them. I will also keep the order of checks in the input handler as it is: the dialog guard first, then close, then the toast check. The comment there depends on close working while a toast is showing.

These members are shared, so the renames have to land in every caller together. `GemWorkshop` reads the inventory, clears the sub-menu and inspects the active dialog. `BattleHud` resets the pointer flags and checks the active dialog in `IsModalOpen`. `ActionMenu` and other files use the same state, and some of them also touch unclear `TextStyle`, `AppState`, `Storage` and scene members that get cleaned up at the same time. The compiler will catch any reference I miss. Code that reaches members by reflection or by string would not be caught, so I still need to search for that.

Behaviour must stay the same, so tests should lock in what exists now. Pane 0's total should equal the inventory length and be 0 when the inventory is null. An offer whose slot no longer holds the same item should be rejected. A release after less than 6 px of travel should select, and a longer drag should only scroll. Closing the trade while a quantity dialog is open should clear that dialog. The sub-menu should be cleared when its mode is 24.